The line-tessellation code in the OpenGL UI layer uses a misspelled local, `halfWdth`, for half the stroke width. The same value feeds the square-cap extension, the rectangle's perpendicular offset and the round-cap radius. The typo makes the code harder to read and search, and it clashes with the nearby comment that already calls it halfWidth. Please correct the spelling throughout this routine. Rendering must not change: square caps, round caps and line thickness should produce exactly the same geometry as they do now. This is part of a wider pass cleaning up unclear local names across the UI code.

The routine computes the segment length and sets the misspelled `halfWdth` to width / 2. It then derives a unit direction before either cap moves a point. If a square cap is requested on an end, it pushes `p1` back, or `p2` forward, by the unit vector times the half width. Next it builds the normal, normalises it by `distance` and scales it by the half width to get `delta` for the rectangle's corners. For round caps it passes the same half width to `AddRoundCap` as the radius. The comment above the normal calculation already says "multiply by halfWidth", so the code and the comment disagree today.

The fix is a pure rename to `halfWidth` at every use: the declaration, the four square-cap adjustments, both components of `delta`, and both `AddRoundCap` calls. I keep the value and the order of operations exactly as they are. The unit direction is still taken before the caps move the points, and the normal is still computed from the moved points. I am not extracting a helper or folding the division into the cap code. That would go beyond a naming cleanup and could quietly change floating-point results. The name is a method-local variable, so no callers are affected. I still need to confirm that no other member or local in this scope is already called `halfWidth`, which would cause a shadowing or duplicate-declaration compile error.

A test does not need new behaviour to check. Existing or new geometry checks should confirm the results are unchanged. A horizontal line of width 10 with square caps should extend 5 past each endpoint. A rectangle should be offset 5 on either side of the centre line. Round caps should use radius 5. Matching vertex output from before and after the rename is enough.